The screen tests build their own UI root for every state: a new "UIRoot" object with a disabled UIStateComm, a canvas, the preload pool, and a separate EventSystem, all at the top of the scene. If the started game already runs the UI state machine from its start object, this makes a second comm and pool next to the real ones. Those objects also sit outside the game, so they can outlive it. The tests should use the game's own UI root when it exists, keep everything they create under the started game, and find each screen where the UI root actually puts it.

Right now every test that opens a screen calls UiRoot(). It ticks the engine once, creates an EventSystem object at the scene root, and creates a "UIRoot" object with a RectTransform, a disabled UIStateComm whose uiRoot is itself, a Canvas, and a UIStatePreload. The state component (NpcMarketState, StoreageState, InGameMenuState, MailState, NewsstandState) goes on that same root. The mail and newsstand tests then look for their screen with state.GetComponentInChildren, which only works because the state and the UI root are the same object.

This fails once the start object of the first scene brings its own UI state machine. UIStateComm and UIStatePreload each expose an Instance, and a second comm made by the test would either fight the real one or quietly replace it, depending on how Instance gets set. Nothing parents these objects, so the root and the EventSystem stay in the scene after the StartedGame is disposed, and the next test can find stale singletons. I need the helper to take the comm that is already there and build one only when none exists.

So the helper takes the StartedGame. If UIStateComm.Instance is null, it makes the UIRoot under game.start.transform, not in open scene. It also puts the EventSystem on that root, so there is no separate top-level object to leak. The comm stays disabled, with its canvas and uiRoot set as before. The preload pool is checked on its own. A running root might have a comm without a pool, so if UIStatePreload.Instance is null I add it to the comm's game object. Whatever comm ends up current gets it.

The state itself goes on a new "State" child of the start, separate from the UI root. Putting it on the comm's object would only work when the test built that object. On a real root it would mix test state into the running UI. Because state and root are now apart, state.GetComponentInChildren no longer finds the screen. The states put their screens under comm.uiRoot, so the lookup has to search there. I'll add a small generic lookup, and the mail and newsstand tests use it.

Every opener (OpenStore, OpenChest, OpenMainMenu) and every test that uses them must now pass the game along. The `using (new StartedGame())` blocks become `using (StartedGame game = ...)`. The store, chest, and menu tests read their screens from the state's own fields or from the returned menu object, so those reads stay the same. The main menu one still loads Scenes.Main and ticks before adding its state.

A few edge cases need care. The single EngineLoop.Tick at the start of the helper has to run before the Instance checks, since a root made at start-up probably only registers after a frame. If two states open in one test, the second call must reuse the first comm instead of making another, which the null checks handle. The tests themselves should keep proving what they did before: wares bought, stacks moved, boots put on, letters read, the month's paper shown. A simple check that the screens land under UIStateComm.Instance.uiRoot, and that nothing is left at the scene root after the game is disposed, would pin down the new placement.